Hatching an egg has two problems. First, the egg's scale-up animation does not grow on the horizontal axis. Second, the character roll comes out skewed, because the per-rarity weights used during selection disagree with the ones that build the total. Rarity odds should match their intended weights.

In the unopened-egg branch, the tween hashtable sets "X" in uppercase while "y", "z" and "time" are lowercase. The tween library probably reads only lowercase keys, so the x scale is ignored and the egg grows unevenly. The fix is to make the key "x".

The selection loop picks `random` in [0, totalChance) and walks the eligible characters, adding a per-rarity weight until the running total reaches that point. The existing comment admits that these weights (COMMON 11, RARE 6, EXOTIC 3) differ from those used to build totalChance. That skews the odds toward commons, and it can also leave the sum above or below totalChance. If the sum falls short, `found` may never become true. I will set the selection weights to 10, 7, 4 and keep EPIC at 1, and drop the note about the mismatch. I still need to check the place that computes totalChance so that its weights match exactly, and possibly pull the weights into one shared source later. A test should confirm that the selection weights of all eligible characters sum to totalChance and that every random value in range selects a character.